When disposing this context, if re-locking the workbook throws, the Excel state that was switched off during unlock is never restored. Excel can then be left unresponsive. The state should be restored on dispose whatever happens while re-locking.

In the dispose path, the code logs a debug message and then re-locks the workbook unless _preventLockingWorkbook is set. A comment there notes that the lock happens on dispose even when this context never unlocked the workbook. After that, if _restoreStateInDispose is set, it calls SetExcelState(_owner, _executionOptions, responsive: true). The two steps run in sequence, so an exception from the locking block skips the restore. Excel probably stays in the non-responsive state that unlock put it in.

The fix is to wrap the locking block in try and move the restore into finally. The exception still propagates, so callers see the lock failure, but responsiveness comes back first. I'm not catching and swallowing the error, because hiding a failed lock would be worse. The restore stays conditional on _restoreStateInDispose. If SetExcelState itself throws in finally, it will mask the original exception. I accept that. A test should make locking throw with _restoreStateInDispose true, then check that SetExcelState runs with responsive true and that the exception still surfaces.